The setup window's tabs open empty. Each tab's frame has nothing navigated into it, so the Camera, Record, Event, Account, Storage, Network, System, DIO, Log, Map, View and Traffic settings can't be seen or edited. Each tab should show its own settings page.

Right now the setup_main constructor calls InitializeComponent and then goes straight to hooking the static TabCursor events. None of the frames (frame1 through frame10, frame_map, frame_view, frame_traffic) gets content, so every tab renders blank. Some of the pages, such as Eventlog_Page, SystemPage and map_setup, are new and have nothing else putting them anywhere, so the window has to place them. I'll navigate each frame to a fresh instance of its page in the constructor, in the order that SetupUICtl.SETUP_PAGE_ID numbers the tabs, with Traffic last. The order matters because anything that maps an id to a tab index probably assumes it.

Should the pages be created lazily on tab selection? No. The pages already defer their work to Loaded. Eventlog_Page reloads only on first load or when setupui_globals.source_changed is set, and map_setup attaches the shared map control on Loaded and detaches it on Unloaded. So building them all up front costs little. Because map_setup attaches the control only when its Parent is null, the host's map page has to let go of it first.

The SETUP_PAGE_ID order still needs checking against the XAML tab order. A test should open the window, confirm each tab displays its expected page type, and check that selecting a tab by page id shows the matching page.